The hex-value parsing helpers in this class, covering colour, customer colour, custom-text enable, font bold, italic and underline, time difference, play mode and the generic 32-bit reader, carry redundant casts. They apply an `(int)` or `(uint)` cast to the result of `Convert.ToInt32` or `Convert.ToUInt32`, which already returns that type. Most of them also store the value in a throwaway local just to return it. This clutter makes the helpers harder to read and review. I want them tidied so each one reads plainly, with identical behaviour for every input, including values with the top bit set.

Each of these helpers follows the same shape. It checks the incoming hex string and returns 0 on the early-exit path. Otherwise it strips the first two characters, which are assumed to be "0x", and converts the rest with base 16. The conversion results are wrapped in casts that do nothing. `Convert.ToInt32(string, 16)` already yields an `int`, and `Convert.ToUInt32(string, 16)` already yields a `uint`, so `(int)` and `(uint)` in front of them are identity conversions. In the font bold, italic, underline, time diff, play mode, custom-text enable and generic int32 helpers, the converted value then goes into a local only to be returned on the next line. Some of those locals are even misnamed: the font bold helper reuses `custext_enable_val`.

The cause is plain redundancy, not a bug. The fix is to drop the casts everywhere. In the helpers that immediately return, I can also return the `Convert` call directly instead of naming a temporary. In the colour helper the value is passed on to `System.Drawing.Color.FromArgb`, and in the customer-colour helper it is cast to `CustomerColors`. For those two I keep the local, because it gives the value a name at a point where something more happens with it. Only the useless cast goes there.

I need to be careful that behaviour really stays identical. The comment in the colour helper notes that an 8-digit value above 0x7FFFFFFF parses as a negative int, which `FromArgb` accepts. That comes from `Convert.ToInt32` with base 16 itself, which interprets the bits as two's complement, not from the cast. So removing `(int)` changes nothing there. Likewise the customer-colour helper relies on `ToUInt32` parsing unsigned so top-bit values fit the enum. That path is untouched, and the `(CustomerColors)` cast stays because it is a real conversion. Overflow, format exceptions and the zero-return guards are all unaffected, because the `Substring(2)` calls and the guard branches remain as they are.

Nothing else needs to change. The method signatures and return types stay the same, so callers are unaffected. I am not touching the doc comments or the guard logic, and I am not trying to rename parameters in this pass.

If there are tests, they should pin down that each helper still returns the same values. That means a small value like "0x1", a value with the top bit set such as "0xFFFFFFFF" (negative for the int helpers, and a top-bit enum value for the customer-colour helper), and the 0 result on whatever input trips the early guard. For the colour helper, a test should confirm that an 8-digit ARGB string round-trips through `FromArgb` to the expected alpha and channel values.